The TransportPage class declares its TransportControl and DetailViewTemplate fields in more than one of its partial files, and the XamlCompilation attribute is repeated across the page classes. The project needs to build again with one declaration of each field, keeping their explanatory comments.

Right now the code-built partial of TransportPage declares TransportControl (typed as TransportPage), DetailViewTemplate and DetailViewList. This file also declares TransportControl (as ContentPage) and DetailViewTemplate, both marked GeneratedCode. Both partials also carry XamlCompilation. Probably that gives duplicate-member and duplicate-attribute errors. The pages are now built in code, so I'm dropping XamlCompilation from this partial and from the other page partials. I'm keeping the field declarations here and moving their doc comments over, so the note that one template serves both the ItemTemplate and the "detailViewTemplate" resource is not lost.

This leaves TransportControl typed as ContentPage instead of TransportPage. Any use that relies on TransportPage members still needs a look. I also need to confirm that DetailViewList is declared exactly once somewhere in the class. A test should check that the project compiles, and that the ListView's ItemTemplate and the "detailViewTemplate" resource are the same DataTemplate instance.